The group model lookup calls its cached SModel entry "texture", apparently carried over from the texture loader. The name misleads anyone reading or editing the model cache. The local should be named for what it holds. Behaviour must stay exactly the same.

In the group model loader, the method first makes sure the group has a list in _models. It then searches that list for an SModel whose Id equals the requested id, and stores the result in a local called "texture". The lambda parameter is named "t". If the Id is null the entry is treated as new, and the model is loaded from "Models\" plus the id. A null Model logs a warning and returns null. Otherwise the entry is added to the group only if it is new, and its Model is returned. Nothing about this is a texture, so the name only confuses.

I'll rename the local to sModel and the lambda parameter to m. This matches how the texture loader is being cleaned up to use sTexture. It is purely a rename. The null-Id check for a new entry, the load path, the warning text and the add-only-when-new rule all stay as they are. No test should change. The existing behaviour, where a miss loads the model and a repeat hit returns the cached one, probably still deserves a check.